In the database migration tool, the local variable and the parameter that record whether data migration succeeded are named `flag`. That name says nothing about what the value means, so the hand-off to the post-migration step (which decides whether to write a lock file) is hard to follow. Rename it to something descriptive, with no change in behaviour.

Today the migration loop sets a boolean `flag` to false. It opens the source database and, where applicable, runs `SqlCeSchemaUpdater.UpdateWCSSchema`. It then assigns the result of `DataMigrator.MigrateData` to `flag` and always calls `PostMigration(flag, dbType)`. Inside `PostMigration`, the parameter is also called `flag`, and only when it is true does the code fetch the suggestion or WCS database and do its follow-up work. A reader has to trace back to `MigrateData` to learn that `flag` means "data was migrated". Naming it `migrated` makes both the call site and the guard in `PostMigration` read on their own.

The comment before the call mentions the variable by name, so it has to use the new name too, or it will describe something that no longer exists. The rename stays inside this file, and the method is private, so no callers elsewhere need to change. Logic, defaults and the lock-file behaviour stay exactly the same. There is nothing new to test. Existing behaviour should still hold: no post-migration work runs when migration returns false or a connection cannot be opened.